Loading the assembler instruction config leaves the config file handle open, because the reader is never closed. If a line throws during loading, the singleton also stays half-initialised forever, and later accesses never retry. Lines that yield no instruction can also cause trouble in the duplicate check. The config should be released reliably, a failed load should be retryable on the next access, and unusable lines should simply be skipped.

Right now `init` opens a StreamReader on `Config\asmcode.cfg` under `CommonFunctions.InstallPath` and never disposes it. The loop returns at end of file, so the handle is only released whenever the GC gets to it. If parsing throws partway, the handle leaks as well. I'll wrap the read loop in a `using` so the reader is closed both at EOF and on an exception. `AsmInstruction.CreateFromString` can return null for short lines, but the comment promises nulls are never added. Today null goes straight into `Contains`, so I'll guard with `ai != null` before the duplicate check. First-definition-wins stays as it is.

The `Instance` getter assigns `_instance` before calling `init`. When init throws, for example because the config file is missing, the broken object stays cached and every later access returns it without re-reading the file. I'll reset `_instance` to null in a catch and rethrow, rather than swallowing the error, so callers still see the failure. The getter is still unlocked, so concurrent first access stays unguarded. Tests should cover three things: the file can be deleted or reopened after a load, a failed load followed by a fixed file succeeds on the next access, and short lines are skipped.